Saving inspector assignments fails or misbehaves when the inspector list is empty or missing. Right now the database call runs anyway with a statement that has no rows in it. Empty or null lists should simply write nothing, so callers can pass them without errors.

Two methods build a statement in cmdText by looping over objInsInspectorList. Each then calls objDAL.GetCursor on the text, which runs the insert as a side effect even though no rows come back. When the list is null or has no entries, the loop adds no rows. The statement sent to the database is then probably malformed, an empty batch or a bare prefix, and it likely throws a ZENDATROException, which the catch handles as a real failure. A null list may fail even earlier. Whether the loop already guards against null still needs a look.

The smallest fix is to call GetCursor only when objInsInspectorList is non-null and has Count > 0. I'll do this in both methods so they stay consistent. An early return is another option, but I'm not sure the try blocks do other work before the loop, so I'll put the guard on the call itself. Tests should check that a null list and an empty list run no statement and raise no exception, and that a non-empty list still writes its rows.